When a model fails to load, it is still registered in the model list under its name and counted. A later attempt to open that same name then finds the broken bare entry instead of trying again. Failed loads should leave no entry behind, so the name can be retried.

Right now addModel_ builds a bare ModelDB when loading fails or errors. That entry has no bobmary parameters or expression data, only a fresh bonename Hashtable, and its prefab is the null tempModelObject. The method adds it to modeldb regardless and increments nummodel. Duplicate names are not rejected, so getModelByname returns the earlier entry. That means the failed bare record stays ahead of any later successful load of the same name, and the name cannot really be opened again.

The fix is to add the entry to modeldb and bump nummodel only when tempModelObject is non-null. That keeps the count matching the list. I keep setting loadWait false and loadStatus from tempModelObject unconditionally, so getStatusAddModel still reports failure. I could instead remove stale entries on lookup, but not registering is simpler. Callers that index by nummodel probably need a check. A test should show that a failed load leaves modeldb and nummodel unchanged, and that a successful retry under the same name is the entry found.